The helper that makes and stores the device's unique identifier is a static class named ZalvaTor in BoardKings.Game.Session. The name says nothing about what it does, and the namespace is game-specific. It should have a clear, descriptive name in a shared namespace so analytics code and test scenes can find and reuse it.

Today the MixPanel serializer setup in the analytics code gets the device id from ZalvaTor.GetUniqueIdentifier(). Per its summary, that class makes the identifier once and keeps it in player prefs under the "UniqueDeviceIdentifier" key. The provider-settings serializer setup and the TestId MonoBehaviour reach it through the fully qualified BoardKings.Game.Session.ZalvaTor. I am renaming the class to JellyUniqueIdentifierUtil, moving it into the MideRel namespace, and pointing every caller at the new name. I am not keeping a forwarding alias, because callers are few and a second name would keep the unclear one alive.

I keep UNIQUE_IDENTIFIER_KEY unchanged so existing installs still read their stored id and analytics users stay continuous. Callers outside MideRel probably need a using MideRel directive, either added or already present, and I still need to search the project for other ZalvaTor references. A test should check that the identifier returned after the rename matches the value already stored in player prefs.